When an administrator picks an HTTPS certificate in the certificate dialog and accepts a warning about it, the system configuration page shows no sign of that warning once the dialog closes. The accepted problem is easy to forget. A warning icon with an explanatory tooltip should appear beside the certificate on that page, so the issue stays visible. The icon should not appear when the chosen certificate raised no warning.

Right now, after the select-certificate dialog closes, MsConfigInputViewModel only re-reads HttpCert.Mode into SelectedCertMode so the mode label refreshes. The dialog view model checks the certificate and may ask the user to confirm warnings, but it keeps that check result to itself. The config page therefore cannot know whether a warning was accepted. I will have SelectMsCertificateViewModel store the last validation result in a public ValidationResult property. It stays null for a generated certificate.

On the page I add a CertificateWarning string and a derived ShowCertificateWarning flag. The flag is raised through NotifyPropertyChangedFor so the icon's visibility binding updates too. I fill the string through CertificateWarningsUi.TryGetTooltipMessage using App.Translation. The message text then comes from the same place as the dialog's confirmation, so the two do not drift apart. I assign the out value on every close, not only when the call returns true. That way a later clean certificate clears an earlier warning, assuming the helper returns an empty or null message in that case, which I still need to confirm. The page's XAML also needs the icon bound to both properties. A test should cover three cases: a certificate with warnings sets the tooltip and shows the icon, a clean or generated certificate leaves the tooltip empty, and re-selecting clears a stale warning.